The sign-in/sign-out list (签到签退列表) in the main menu should open on the activity the main window currently has selected. At present it appears to open on the first activity, so the operator sees the wrong records and has to pick the activity again. Separately, double-clicking the sign-in list when it has no rows must do nothing rather than fail. Both should be covered by tests.

The existing test for the main menu's 签到 builds only one activity. With only one activity, a list form that selects its first entry and one that selects the main window's activity look exactly alike, so the test cannot catch the fault. I will create another activity first with `new Data(0)` and keep it alive alongside `d`, so that `d.Activity` is probably not the first entry. Then I call `签到签退列表ToolStripMenuItem_Click`, read `cmbactivity.SelectedValue` from the frmSigninList it opens, and assert it equals `d.Activity`. The handler probably opens the form without giving it the activity, so the combo falls back to its first row. Carrying the main window's activity id into the form, and selecting that value once the combo is bound, fixes the cause. Re-selecting the activity inside the test would only hide it.

For the double-click, the clear-all test already leaves the grid at zero rows. That is the right point to call `dgvSigninList_CellDoubleClick`. The handler probably reads the current row with no guard, so an empty grid or a click on the header should return early. The test then only needs to show that the call completes without an error.